The SysUtils unit class sits in a different place from the other core runtime units. System lives under Elrevia.Delphi.Units, but SysUtils is still reached as Elrevia.Vcl.SysUtils.Unit. SysUtils now has a home of its own at Elrevia.Vcl.Units.SysUtils, and the design-time editor units (ActnEdit, ActnRes, ColEdit, ColnEdit, ItemEdit, MaskProp) still reference the old location. Those units should be updated so that their static initialisation and their FreeAndNil and CompareText calls use the new home. Until they are, these units will not build or resolve SysUtils. Their behaviour should not change.

Every unit class in this file has a static constructor that forces its dependencies to initialise first. It does this by calling RuntimeHelpers.RunClassConstructor on each dependency's type handle, in a fixed order. SysUtils is one of those dependencies. It is named through its fully qualified type, Elrevia.Vcl.SysUtils.Unit, in the ActnEdit, ActnRes, ColEdit, ColnEdit, ItemEdit and MaskProp static constructors. Two method bodies also call into SysUtils. The ActnEdit finalization frees the Unit.hk list through FreeAndNil. The ColnEdit editor lookup uses CompareText to match the collection property name without regard to case.

The need is a relocation. SysUtils is becoming Elrevia.Vcl.Units.SysUtils, a type named after the unit inside a Units namespace, which is closer to how System is already exposed as Elrevia.Delphi.Units.System. The old Elrevia.Vcl.SysUtils.Unit reference will no longer resolve. Forms, DesignEditors, VCLSurface and TreeIntf are being updated in the same way, so this file has to follow. Every reference here is fully qualified, with no using alias, so each occurrence has to be rewritten individually.

I could add a using alias at the top of each namespace block, or keep a forwarding type at the old name. A forwarding shim would keep two entry points to the same unit alive. It would also blur which static constructor actually runs, and that matters when initialisation order is the whole point of these blocks. An alias would hide the change in each block's header and break the file's consistent use of fully qualified names. A direct rename of each reference is the smallest option and matches what the other files are doing.

Order and semantics have to stay exactly as they are. In each static constructor the SysUtils line keeps its position: after Messages in ActnEdit, ActnRes and ColnEdit, right after System in ColEdit and ItemEdit, and between MaskUtils and Dialogs in MaskProp. Only the type changes, so initialisation order stays the same. The FreeAndNil call keeps its ref-through-local pattern: the list is copied to an object local, freed, and written back with "as TList" so the field ends up null. The CompareText condition in ColnEdit must still test for equality with 0 and keep its place at the end of the same short-circuit chain. That chain also checks that Designer is the same reference and that Component and Collection are equal.

Further files also reference the old name and are not all part of this file. After the edit I will search the project for any remaining "Vcl.SysUtils.Unit" text, whether in another file or in a part of this file I have not gone through yet. I will also confirm that Elrevia.Vcl.Units.SysUtils still exposes FreeAndNil with a ref object parameter and CompareText returning an integer, since both call sites rely on those shapes.

The first check is that everything compiles with no stale reference left. Beyond that, a test should load each of these design units, which runs its static constructor, and confirm that this succeeds and that SysUtils is initialised. Running the ActnEdit finalization should leave Unit.hk null. The ColnEdit lookup should still reuse an existing editor when the property name differs only in case, such as "Items" against "ITEMS". It should not reuse one when the names genuinely differ.